The leader terminator enums carry second names for values they already have. `LeaderTerminatorShape` has `Datum`, `MaskedDatum` and `OpenTriangle` as aliases of `Circle`, `DatumTriangle` and `Arrow`. `LeaderTerminatorFillStyle` has `Triangle` and `UpdatedLine` as aliases of `Filled` and `Line`. The leader drawing code uses these aliases while the rest of the code uses the real names, so readers keep having to translate `Datum` into a circle or dot. Each shape and fill style should have one name, used everywhere, and everything should draw exactly as it does now.

This file handles leader ends in several places, and each one uses the alias names. The arrow-direction code gives a non-zero direction only to `OpenTriangle`, `MaskedDatum`, or a leader with `DatumSymbolTriangleDirection` set. The polyline trimming code treats `Datum` specially by projecting onto the plane at the end point. After that it returns early unless the shape is `OpenTriangle`. Six halo blocks enlarge the terminator by 1.3 unless the fill is `Closed`, `Open` or `UpdatedLine`; in the no-weight branches they also shift the arrow back by a quarter of its length. The hide-behind-model block checks for `Datum` or `MaskedDatum`. Finally, the drawing switch has cases for `Datum` and `MaskedDatum`, and it uses `Triangle` both as the fill for the equilateral datum triangle and as the test for a filled dot.

The aliases are plain enum members with the same underlying values: `Datum = Circle`, `MaskedDatum = DatumTriangle`, `OpenTriangle = Arrow`, `Triangle = Filled` and `UpdatedLine = Line`. So the problem is naming only. Two vocabularies describe the same terminators, and a comment such as "open triangles, masked datums" hides the fact that the code really means arrows and datum triangles.

My plan is to delete the five alias members from both enums. Then every use becomes the canonical member: `Circle`, `DatumTriangle`, `Arrow`, `Filled`, `Line`. I considered the lighter option of marking the aliases `[Obsolete]`. I'm rejecting it because that leaves both names compiling, and the confusion this change is meant to remove would stay. Because the values are identical, every comparison and switch compiles to the same code, so behaviour cannot change. Deleting the members also makes the compiler find every remaining use for me, including the other halo helper that repeats the same `Closed`/`Open`/`UpdatedLine` test. The `FullBladed = Arrow` alias is a different kind of alias. I'll leave it alone.

I also need to fix the comments that use the old vocabulary. The direction comment should talk about arrows and datum triangles. The halo comment should say "line-only" instead of "updated-line". The dot comment should refer to the filled style. The slash-mark comment should say "datum triangle". A comment that still says "masked datum" after the name is gone would only point readers back to the old confusion.

There are a few edge cases to check. First, the switch on `arrowStyle.Shape`: once its labels become `Circle` and `DatumTriangle`, no other case in it may already use those values, or it stops compiling. The switch compiled before with the aliases, so there should be no such clash, but I'll confirm it. Second, anything that turns these enums into text. That includes `Enum.Parse`, serialized settings, or exports that write names. These may have stored or expected "Datum" or "UpdatedLine", and that still needs a look before the names disappear. Third, the aliased members may have been reached through reflection or by name from other assemblies. Those places probably need the same rename.

For tests, the main guarantee is that nothing renders differently. I want a test that draws a leader for each shape involved: `Circle` with and without a triangle direction, and with `Filled` and non-filled fills; `DatumTriangle` with and without a direction; and `Arrow`. It should assert the same draw calls, sizes and trimmed polylines as before. A second test should cover the halo for `Line`, `Open` and `Closed` fills, checking that the size is not multiplied by 1.3 for them and is for other fills. A simple check that each enum's names map to distinct values would stop aliases from creeping back in.